This tools view model, and several other screens, no longer build against the current communications library and the shared property-change base. The Modbus completion handlers compare the reply outcome with a success value that the library's outcome enum probably no longer has under that name. Other screens spell success differently again. The property setters also raise change notifications in a form the base helper probably does not accept. The project should build again. Every completion handler should recognise a successful reply the same way, so the factory-config, zero-stability and cutoff steps move on after a good reply.

Right now this view model drives several Modbus steps through completion handlers. Each one checks that `e.Error` is null and that `e.Result.Outcome` equals `CommandResultOutcomes.Success`. Only then does it act. One handler calls `Connection.Start()` and `Connection.RefreshParams()`. Another resets `TryCounter`. A third sets `CutoffOk = true`. A fourth builds a `ZeroSample` numbered from `ZeroStabTestCounter`. Across the project the same check is written against `OK`, `NoError` and `Complete`. Those cannot all be the name the library exposes. The member it actually has for a successful command is probably `CommandSuccess`, so I'm making every handler compare against that.

I considered keeping local aliases, or mapping several outcome values to "success". That would hide the mismatch and keep four spellings alive. Comparing directly with the library's single success member is simpler. It also makes every screen agree on what a good reply means. In this file that means four comparisons. The other screens I know of get the same treatment. The zero-finder screen also has related renames I need to follow: `SendMode.Write` becomes `SendMode.Normal`, and the transfer results become `success` and `failed` in place of `Success` and `FailTimeout`. I'll do a project-wide search for any remaining `CommandResultOutcomes.` use before I call it done.

The setters here call `OnPropertyChanged(to: "...")` with a named argument. The `ObservableObject` helper probably does not declare a parameter called `to`, which is why those calls fail to compile. Passing the property name positionally avoids depending on the parameter's name at all. It matches how newer code calls the helper, with a single positional name. I'm leaving the property-name strings exactly as they are: `FactoryCfgTestEnable`, `ZeroStabTestStatus`, `SettingsVisibility` and the rest. Bindings depend on those strings, so only the call form changes. Switching to `nameof` would be tidier, but it is a separate clean-up.

Edge cases. The `else` branches for errors and retries stay as they are, so the `TryCounter` retry logic still applies. It only starts on the right outcome value now. The comment about writing one item per successful reply, 500 ms apart, still describes the behaviour, because only the success test changes. One thing needs a look. If the library has other non-failure outcomes, those fall into the failure path under an exact comparison. I'll check the enum's members to confirm `CommandSuccess` is the only success case.

In a neighbouring upload screen, the "part number is incorrect" message reads `FileInfo.Name`. That breaks when no file is loaded, so it should use `FileInfo?.Name` and show an empty name instead. That file's upload completion handler needs the same `CommandSuccess` comparison.

For testing, the key thing to pin down is the positive path. Feed each completion handler a result with `Outcome == CommandSuccess` and no error. Then assert the step advances: `TryCounter` goes back to 0, `CutoffOk` becomes true, and a zero sample gets recorded. A failing outcome should take the retry path instead. Each setter should also raise `PropertyChanged` exactly once, with the unchanged property name, when the value changes, and not at all when it doesn't. A successful build is the first check.